When a lazily generated feature covers several slots and is requested by a later slot index, its objects are deactivated again even though the occurrence already includes the current slot. An occurrence that spans the current slot should stay active after successful generation. Today the player is left with inactive objects at their current position.

In the finally block of LazySlotGenerator, the activation rollback runs when generation fails, or when it succeeds and the requested index is greater than Map.Index. That comparison uses the request index. An occurrence can span several slots, for example slots 3 and 4. A request for index 4 while Map.Index is 3 then counts as "ahead", and the objects are deactivated, although slot 3 of that same occurrence is current. What should decide this is where the occurrence begins. So I compare Occurrence.Slots[0].Index against Map.Index. That assumes Slots is ordered with the earliest slot first and is never empty. Both assumptions still need a look where occurrences are built. I keep the failure case unchanged, and I update the comment with the multi-slot example.

A test should generate a two-slot occurrence through its later index while Map.Index sits on the first slot, and assert the objects stay active. A second test should confirm that an occurrence starting wholly ahead still rolls back, and that failures still roll back in both cases. Other callers that compare the request index to Map.Index probably need the same review.